The "Подумай" and "Молодец" messages in this exercise are each meant to stay on screen for 3.5 seconds. If the child answers again while one is already showing, it is shown again, but the timer from the earlier showing hides it early, sometimes almost at once. Each showing of a message should stay visible for its full time, so the feedback is not cut short.

Right now Podum() makes Подумай visible, plays a sound and starts a thread. That thread sleeps 3500 ms and then, through Dispatcher.Invoke, sets the message to Hidden without any check. The Молодец method does the same with its own message. When a message is shown twice close together, the first thread still wakes on its original schedule and hides the message. The second showing then gets only what is left of the first timer's wait. I could cancel the earlier thread, but these are plain Threads with no cancellation, so that would mean rewriting the timing code.

The simpler approach is a counter per message, podumShown and molodecShown. Each showing increments its counter and captures the new value. The hide callback then runs only if the counter still matches, which means no later showing has happened. Both counters are read and written only on the UI thread, because the comparison runs inside Dispatcher.Invoke, so no locking is needed. Each method touches only its own message, so unlike some sibling pages nothing hides both messages at once. A test should show a message, show it again about 2 s later, and check that it is still visible at 3.5 s and hidden at about 5.5 s.